Quote price messages that end before the mid rate field currently make the whole message parse fail, even though the mid rate is optional. A missing trailing mid rate should be treated like an empty one and default to 0, so those quotes are still accepted.

The quote parser reads fields from quotePriceData by advancing index: provider, then rate and spot rate (both parsed strictly, so a bad value throws out of the whole message), then optional forward points and mid rate. Empty forward points or an empty mid rate already default to 0 through the string.IsNullOrEmpty check. But the mid rate read indexes the array without a bounds check. When a sender leaves off the trailing field entirely instead of sending it empty, the read goes past the end and throws an index-out-of-range, and the whole quote is lost.

I want the smallest fix: read the mid rate only when index < quotePriceData.Length, and otherwise use null. The existing IsNullOrEmpty check then sends it down the same path to 0. I'm not loosening rate or spot rate, because the comment says those stay required. A test should check three things: a message without the mid rate field parses with midRate 0, an empty mid rate still gives 0, and a present mid rate still parses as before. I'll also update the comment to say that a missing mid rate defaults to 0.